The test scene names the drowning boy "500", the same name as area 5's first arrow target, so the boy and the place he must be led to are one object. Area 5's rescue therefore cannot be finished or paid in tests. The scene should keep them separate, as the game does.

Right now the scene seeds the `made` set with "500", so the loop over `Constants.ARROW_TARGETS` never builds a "500" trigger. The boy is then created as "500" directly under Lake. Touching him starts the follow, but there is no separate destination to touch afterwards, so the finish of challenge 5 can't be reached. I'll start `made` empty so "500" becomes an ordinary trigger in ChallengeTargets. I'll name the boy "DrowningBoy" and nest him under a "SinkingBoat" under Lake, which is probably how the game's hierarchy looks. Any code that looks the boy up by name may need a look in case it expects a particular parent.

Once the follow starts, the boy must still end up with a null parent even though he now sits two levels deep. The test should touch the player with DrowningBoy to trigger the follow and check that no coins are paid yet. It should then touch the player with "500" and assert that QuestComplete opens and `isChallenge5On` turns false.